Several internal types carry numbered placeholder names that say nothing about what they hold. PdfDocument3 is the document model the engine generates, PdfDocument2 is a document loaded from input, TreeNode2 is an indirect object reference with an object number, and FontStyle2 is the style flag of an outline item. Anyone reading code that mixes the two document kinds, or resolves page kids and XObject references, has to look each type up to know which is which. These types should have names that describe their roles, used consistently across the codebase, with no change in behaviour.

In this class, LocaleVariants keeps two document fields. contentDocument is a PdfDocument3, created lazily in ContentDocument() and brought up to date in aqam(). outputDocument is a PdfDocument2, installed by SetOutputDocument and returned by aqan(). The doc comments already draw the line between them ("the generated document model" and "an imported document that the engine works on as its output"). The type names do not, so the only guide at a call site is the digit. The same happens in PdfBookmark, which keeps one of each as nativePages and nativePageList and explains the lookup order in comments that repeat PdfDocument3 and PdfDocument2.

The page walk in AddPages tests each kid with "is TreeNode2" and reads ObjectNumber from it. The XObject size pass tests the unresolved /XObject entry the same way before keying sizes by object number. In both places TreeNode2 means an indirect object identifier (object and generation number), not a tree node. PdfReader backs this up: it keeps TreeNode2 in its parse stack, object map and ObjectPointer constructors. FontStyle2 is compared against Regular when the outline writer decides whether to emit /F. So the needed names are GeneratedPdfDocument, LoadedPdfDocument, IndirectObjectId and OutlineFontStyle. In other files, the resource table and content stream types probably get the same treatment as IndirectObjectTable and PdfStreamObject.

I'm renaming the types outright rather than adding aliases or wrapper types. An alias would leave two names for one thing, and the generated/loaded split is exactly what should be plain at a glance. A plain rename keeps every member, signature shape and behaviour intact. Field names like contentDocument and outputDocument already read well, so they stay. The opaque accessor names aqan and aqam could be renamed too, but that would widen the change beyond the types and touch every caller. I'm leaving them for now.

Things to watch. PdfBookmark's Style property casts between PdfBookmarkStyle and the outline style enum by underlying value. The rename must not reorder or renumber OutlineFontStyle's members, or the (int)item.GetStyle() written as /F would change. The "is" checks on IndirectObjectId must keep matching every instance the reader produces. That holds only if the class itself is renamed and not replaced by a new type, so I need to confirm nothing else still builds TreeNode2 through reflection or string type names. Serialized or string-based references to the old names, if any exist, still need a look.

Everything that names these types has to move together. That means the type declarations, PdfReader (fields, the Security member, the constructor taking a loaded document, ObjectEntry, ObjectPointer), PdfBookmark and its comments, and DocumentBuilder's identity-keyed dictionaries and their doc comment. Probably also the bookmark collection and any writer code. Comments that mention the old names should be updated too, so the prose matches the code.

Since no behaviour should change, tests should pin output rather than structure. Take a document with nested pages and XObjects drawn at several sizes, plus outlines with non-regular styles and colours. Rendering it should produce byte-identical output before and after: the same /Kids walk, the same sizes keyed by object number, the same /F values. A bookmark round-trip setting PdfBookmarkStyle and reading it back guards the enum cast. A SetDestination call that falls back to the loaded document's page list when no generated pages exist covers the page-source order.